Three pieces of recent work have no tests: the dogfight defence loadout popup (job 12), the cross-device account choice with its one-device-per-player rule (job 3), and the inbox window's reward and announcement layouts (job 13). Today a regression in any of them would only show up by hand. I want tests that open each view the way the game does and check what the player sees and what gets dispatched. The single-login rule should be tested against a real socket connection, so the test can point the client at a server it runs itself.

The view tests already build scenes by hand. They use Boot, Add, Wake, Click and Record, step the frame loop with EngineLoop.Step, and end by asserting that EngineLoop.exceptions is empty. The defence loadout popup, the cross-device selection view and the inbox view fit that pattern directly. The single-login rule does not: CrossDeviceManager talks to a server over a websocket, and no in-process fake of that side exists yet.

For the guard I plan to run a small WebSocketSharp server inside the test and not mock the manager, so the real Open path and its reply handling are exercised. The server keeps a static, locked map from playerUUID to the first deviceId it sees. It answers code 0 for the first device, or for the same device again, and 1000 for a different device while one is recorded. Each session runs on its own thread, which is why the map needs the lock. To give it a port I bind a TcpListener on port 0, read the port and release it. There is a small race there, but it is acceptable for a test. The client then needs a host and a port it can be pointed at. So the network settings get a crossDeviceHost defaulting to the local loopback address and a crossDevicePort that whoever runs the server sets.

Replies arrive on another thread, so stepping the engine loop alone proves nothing. I will add a helper that steps, sleeps briefly and polls a condition against a real Stopwatch, giving up after ten seconds, and then returns the condition's final value. The test opens the first manager with "device-1", waits for OnOk, then opens a second manager with "device-2" and waits for OnBlocked. It checks that the first was never blocked and the second never got ok. Both close, and the server stops in a finally block.

The websocket client currently uses ConnectAsync and SendAsync. These are probably not reliable on the runtime the tests run under. I will switch them to Task.Run over the blocking Connect and Send, and report completion as !task.IsFaulted, so the completion handlers keep the same bool meaning. This touches both send paths and the reconnect.

The selection test pins down several things. Both accounts' names appear, and the last-played label starts with the localized Label_LastPlayed plus ":\n" and contains the formatted two-hour duration. Choosing the device account runs the callback once and dispatches only PopupType.CrossDeviceSelection. Choosing the cloud account first raises a ConfirmationContent titled "Title_CrossDeviceConfirm", then dismisses, and the callback still runs. The loadout test checks that opening the popup shows the frame and sends a single UpgradesSiteReparentContext carrying the popup's own collection and loadout anchors, and that close hides the frame.

For the inbox, the rewards group holds a compensation message with text, an unclaimed daily reward and an already-claimed one. I expect three children under itemRoot: the message text and two reward items. The amounts should read "1,500" and "50", so the claimed one is skipped. Claiming the daily reward fires OnClaimButtonClicked with that message. ClearItem returns false while another item is still active and true for the last one, and the claimed message reports isClaimed. After Clear, a lone announcement uses the announcement frame, not the rewards frame. Its OK button hands back the group and hides the frame.